Several view-model classes in AccdbMerge.ViewModel have very long single-line declarations. These include property declarations carrying MethodImpl attributes, and a ternary that picks the left or right database from AppState. The lines are hard to read and review, and they stick out against the rest of the code's layout. I want them wrapped to a sensible width, consistently across the view models. Nothing about behaviour should change: property names, accessors, attributes, change notifications and what each initializer computes must stay exactly as they are.

In this class, some declarations are written on one line. HasIdRemapError_DifferenDLs and EnableIdRemap each put a getter and setter there. IdRemapAutoIncTitle has a getter marked NoInlining. The constructor-style code fills `target` from arg.TargetIsRight with a ternary over AppState.Instance.Right and Left. All of this runs well past a comfortable width. There is no functional bug, so the need is readability and a consistent layout.

I want to keep the expression-bodied accessor style and only break the lines at natural points. That means after the getter, before the attributed setter or getter, and before the ":" of the ternary. I could expand these into full block-bodied accessors, or drop the MethodImpl(NoInlining) attributes to shorten the lines. But either would go beyond layout. The attributes change how the accessors are compiled and may matter to something else, so I keep them attached to the same accessor they decorate now. The setter of EnableIdRemap must still go through Set(ref enableIdRemap, value) so PropertyChanged keeps firing. The odd name HasIdRemapError_DifferenDLs stays untouched. It is unclear why it is spelled that way, but it is probably referenced from bindings or from the argument type, where arg.HasIdRemapError_DifferenDLs is read. Renaming it is a separate job.

The same treatment belongs in the sibling view models in this namespace: the table diff tab, the batch data diff tab and the field-mapping item. That way the wrapping style matches across them. I should review each of those edits to confirm they are purely layout, or deliberately decide any that go further. No new tests are really needed. The project should build cleanly, and existing behaviour should hold. In particular, EnableIdRemap should still raise change notification, and Database should still come from the side that TargetIsRight selects.